The main page crashes or misbehaves when it opens. Before the page is built, its constructor already checks the saved login and reaches for the layout, content and navigation. The page should decide between the signed-in view and the login screen only once it is ready. It should do this once per page instance.

Right now the MainPage constructor runs the settings check first. It looks at the count, the "Auth" key and whether Auth is null. Then it either navigates back or builds a LoginControl and adds it to LayoutRoot.Children, and only after that calls InitializeComponent. LayoutRoot, Content and NavigationService are not usable at that point, so this goes wrong. The MainPage_Loaded handler is already wired up but empty. The obvious fix is to move InitializeComponent ahead of the check inside the constructor. That still leaves NavigationService unavailable, because the page has not been navigated to yet. So I'm moving the whole decision into MainPage_Loaded.

Loaded fires again every time the user returns to the page. That would add a second LoginControl or navigate again. To stop it, the handler unsubscribes itself at the end. The list page's Loaded handler should follow the same pattern. Other Loaded handlers probably need a look too. A test should open the page both with and without Auth saved. It should then leave the page and come back, and confirm that exactly one LoginControl is present and no extra navigation happens.